The language test in the Konfigurator test suite keeps a registry key open for its whole run. Under Mono, the program closing its own key on the same path ends that open key, so the test's cleanup cannot restore the saved language. The test should restore the user's language setting reliably.

Right now NextWindowStartsInTheChosenLanguage opens the key with Registry.CurrentUser.CreateSubKey at the start, reads the saved "Language" value, and holds on to that same RegistryKey until the finally block. There it either writes the value back or deletes it. Between those two points the program opens and closes keys on the same path. Under Mono, closing a key ends every other key open on that path, so the test's held handle is probably dead by the time the finally block runs, and the restore fails.

I can't keep the program from closing its keys. Instead, the test should hold no key across the program's run. I'll put the path in a constant and open a short-lived key inside a using block to read the saved value. In finally, I'll open a fresh key the same way to set or delete it. The restore logic stays the same: set the value if one was saved, otherwise delete it without throwing if it's missing. A comment will explain why the keys are kept short-lived.